Under Mono the program cannot be relied on. At startup, and again when a mail check finishes, it may fail or freeze: the trusted-senders and accounts lists are filled, the report text box is written and the window is shown or restored from background threads, and Mono does not tolerate this. Before a check, the report box should show either the check results or the "add at least one email account" message. The tray icon should stop animating, and the window should come back when it is supposed to. This should work the same under Mono as on Windows, with no hangs.

At present the constructor minimizes the form, hides it from the taskbar and calls LoadAndInitAtTheBegginingOfTheProgram before the refresh timer is set up. That method clears textBoxResult and probably starts threadSecond on LoadAndInitAtTheBegginingOfTheProgram_ThreadProc. The thread proc starts the tray animation timer, calls LoadTrustedSendersFromFile and LoadMailAccountsFromFile, and looks at listViewExtended.Items.Count. It then either runs buttonCheckNow_ThreadProc_Go or appends the "you must add at least one email account" line to textBoxResult. Finally it stops the animation, resets the tray icon, calls FreeMemoryWhenMinimizeMainForm_MysteryBug and, if flagIsWindowIsOnTheTop is set, calls Show, Activate and Win32Api.ShowWindow with Restore. The check thread proc ends with the same block. All of this runs off the UI thread.

Windows tolerates much of this. Mono does not: controls changed from another thread while the UI thread lays them out or shows them can fail or hang, and Show and Hide called from a worker thread wait forever. There is also a timing problem. Because the thread starts from the constructor, it can reach the controls before the form's handle exists, so the worker may end up creating them. It also means I cannot call Invoke on the form from that thread, because Invoke needs a handle.

First, I am moving the call out of the constructor into an OnLoad override, after base.OnLoad. By then the window and its controls exist, so the start thread never creates them and Invoke on the form has a target. In the start thread proc, I wrap the two file loads in a single this.Invoke so that the lists are filled on the UI thread. In both thread procs, I wrap the closing block in an Invoke: stopping the timer, setting the icon, the memory call and the Show, Activate and restore sequence. Win32Api.ShowWindow is now implemented by setting WindowState on the form found through Control.FromHandle, so it also belongs on the UI thread. Invoke is synchronous, so GC.Collect and clearing threadSecond still happen after that work, as they do now.

textBoxResult.Text is assigned from the worker threads in several places, and probably also deep inside the check code. Wrapping every assignment would be scattered and easy to miss, so I am changing the field's type to ExtendedControls.TextBoxExtended. That subclass marshals each Text set to the thread that created it. It does this through a private owner Control created in its constructor, rather than through the box's own handle, which may be recreated. The declaration and the construction in InitializeComponent both have to change. I am not wrapping the heavier check work itself: only the UI-touching parts move, and the network work stays on the worker.

Some edge cases need a look. If the UI thread ever blocks waiting for threadSecond, for example on a Join when closing, these Invokes would deadlock, so I need to check the closing path. If the form is disposed while a worker is still running, Invoke will throw. The Items.Count read still happens on the worker after the lists are filled, and I am leaving that as it is for now. The check thread's block currently sets textBoxResult.Text with "=" while the start thread's block appends with "+=". The new text box marshals the set the same way in both, but the read that "+=" does first still happens on the worker, since only the setter is overridden.

To test, the program should start under Mono with and without saved accounts. With none, the report box should show the message, and nothing should hang. With accounts, the start check should run. When flagIsWindowIsOnTheTop is set at the end of either the start thread or a manual check, the window should come back in the normal state and the tray icon should stop at iconSystemTrayAni0. The same run on Windows should behave exactly as before.